The order import code still casts the result of every XML deserialization to the target type, even though the serializer it uses is already typed for that order or order-list class. These casts are leftovers. They make the four import paths (single order, order list, from the file dialog and from a path) noisier than needed and hide the fact that the types are checked at compile time. The casts should go so the import code reads cleanly, while import behaviour stays exactly the same.

Each of the four import sites creates an `XmlSerializer<P88XMLZamowienie>` or `XmlSerializer<P88XMLListaZamowien>`, opens a `FileStream`, wraps it in an `XmlReader`, and casts what `Deserialize` returns to the same type the serializer was built for. Two sites then take `.Zamowienia` from the list. The other two add a single `zam` to `items`. The casts look like leftovers from the non-generic serializer, which returns `object`. With the generic wrapper they should do nothing. I still need to check that its `Deserialize` really is declared to return `T` and not `object`. If it returns `object`, taking out the cast breaks the build.

My plan is to remove only the explicit casts and leave the rest alone: the `using` on the stream, the reader creation, the `importOK` flag in the dialog path, and the catch blocks. I am not folding the four sites into one helper, even though they clearly repeat, because that would change how errors are reported through `fLogInfo` and the catch handlers. The same kind of cleanup fits elsewhere: the generic serializer call in the cash/bank import, and `(string)` casts on values that are probably already strings.

There is no edge case that changes. A `null` or malformed document behaves as before. Exceptions come from the serializer, not from the cast, and a `null` cast to a reference type stays `null`. A useful test deserializes a sample single-order file and a sample list file and checks that `items` has the same count and contents as the current code produces.